The gradient column in the ramp table shows the wrong angle. The rise comes from elevations in millimetres, but the run it is divided by does not seem to be the projected length in those same units. Ramp reports should show the true slope angle in degrees.

Columns 7 and 8 take the absolute difference between `data.EndElevation` and `data.StartElevation`, then take `Math.Atan(heightDif / length)`, convert it to degrees and format it with "f2". The problem is the divisor. `length` is probably a different measure from the horizontal projected length, or it is in other units. Either way the ratio is not rise over run. The angle should be measured against the projected length, and that figure is also in millimetres, the same unit as the elevations. So I will divide by `mmProjectiveLength`. I need to confirm that it is computed and in scope at this point. It is probably the value behind `strProjectiveLength`. Using the string, or scaling `length` by hand, would mean parsing or repeating a conversion that already exists.

The zero-length behaviour stays the same. A zero run gives 90 degrees, and a zero run with zero rise gives NaN, so I will keep the comment and note both units in it. A test should pin a known rise and projected length, for example equal values giving 45.00. It should also pin the zero-length cases.